StudioForm is hard to read because several names describe the wrong thing. The undo and redo snapshot lists are named for "before" and "after" edits rather than for what they do. The Metalmaster cancellation source is named as if it only served a test. A helper is named after the System.Action delegate type. A local function in the QR dialog hides the form's own Refresh method. There are also odd locals such as a trailing-underscore label. I want names that say what each thing does, across every part of the class, with no change in behaviour.

StudioForm keeps its history in two lists of DrawingDocument. When an edit lands, the previous currentSnapshot is pushed onto beforeEdits through PushEdit, and afterEdits is cleared. Undo calls RestoreEdit(beforeEdits, afterEdits) and redo calls RestoreEdit(afterEdits, beforeEdits). That happens in the button handlers and again in the Ctrl+Z, Ctrl+Y and Ctrl+Shift+Z key handling. SyncHistoryButtons enables each button from its list's count, and starting a new document clears both lists. The logic is right, but "before" and "after" make the reader work out which list is undo. I'll rename them undoHistory and redoHistory. Every call keeps its argument order, because swapping even one RestoreEdit call would silently reverse undo and redo.

I'm keeping this to names only. The lists could become Stack<T>, but PushEdit and RestoreEdit already take List<DrawingDocument>, and changing the type would turn a readability pass into a behaviour change. The same goes for the rest. metalmasterTest is a CancellationTokenSource whose name suggests a test, while it is probably used to cancel Metalmaster runs in general, so it becomes metalmasterRunCancellation. The Action helper that builds buttons shares its name with System.Action, which is confusing at call sites that also pass delegates, so it becomes ActionButton everywhere it is used. That includes the file tools, the layer buttons, the switch-machine button, Fit to view, AddTool and the USB details row.

The QR dialog's local function Refresh resolves before Control.Refresh, so the current calls do run the preview update. Still, anyone reading "Refresh()" inside a form expects a repaint. Naming it RefreshQrPreview removes the doubt for the initial call and for both event handlers. In the selection-reference message, canSelect is used once, so I'll inline the comparison. In the import dialog, source_ becomes fileLabel. In other partial files I'll tidy locals in the same way: manual becomes usbDetails, editor becomes edited (it holds the result, not the dialog), and zoomAndUpdFlags becomes autofocusEquipmentMask. The mask's value and its all-bits-must-be-set check stay exactly as they are.

The main risk is a reference I miss in one of the partial files. The compiler will catch leftover field names, and the ActionButton rename will surface as build errors wherever Action is still called. The dangerous case is a reference that still compiles: inside the QR method, a forgotten Refresh() call would quietly bind to Control.Refresh and stop updating the preview. I need to search for it explicitly.

Tests should pin down that undo and redo behave as before. One edit followed by undo restores the prior document and enables redo. A new edit after an undo empties redo. Both history buttons stay disabled in preview mode. Opening a new document leaves both disabled. Checks of the autofocus message against flag values 0x30 and 0x70 would also confirm the renamed mask still needs every bit set.